When retention time settings leave the start or end open (null), chromatograms come out wrong. A single chromatogram with no end time gets cut down to roughly its first point instead of running to the last scan. When several chromatograms are requested together, an open start or end can be lost depending on the order of the settings, so the combined range no longer covers the first or last scan. An open start should always mean "from the first scan" and an open end "to the last scan", in every case.

Two places read null bounds badly. In the trimming step, endTime comes from Item2.GetValueOrDefault(), so a null end becomes 0. The check endTime < times.Last() is then true for any data past time 0, and the trace is trimmed to about its first point. The comment even admits this. A null start reading as 0 does little harm, since the start only triggers trimming when startTime > times.First(). The end, though, needs a default that can never narrow the trace. I will use GetValueOrDefault(double.MaxValue) so that an open end never triggers the endTime branch.

The bulk range step has an order problem. The condition smallestRetentionTimeStart == null is meant as "nothing stored yet", but it also matches a stored null. So after a null start, the next concrete start overwrites it. For the end it is worse. A null end reads as 0 and fails largest.Value < 0, so it is never taken once a concrete end is stored. And once it is stored, the next setting replaces it. I will tell "first setting" apart from "stored null" by using chromatogramSettings.Count == 1. That works because the add happens just before the checks. After the first setting, I only replace the stored value when it is non-null and the new value is null or more extreme. A null therefore sticks and wins, and the bulk start stays -1 and the end stays the last scan.

Tests should pin down the following. A single chromatogram with a null end keeps all points, and one with a null start keeps its start. Mixed settings with null first and with null last both give a null bulk start and a null bulk end. All-concrete settings still give the true minimum and maximum.